In the catalog department data class, and in several sibling data-access classes, the statements inside each `try { ... } finally { cnn.Close(); }` block sit at the same indentation as the `try` keyword itself. That makes it hard to see where the guarded region starts and ends, and where the `finally` applies. I'd like these bodies indented consistently one level inside their `try` braces across the affected classes. This is purely a readability and maintenance cleanup. Queries, parameters, results and connection handling must behave exactly as they do today.

Each method in this class follows the same shape. It builds a `SqlConnection`, calls `cnn.Open()`, opens a `try` block, does the work, and ends with `finally { cnn.Close(); }`. The work is a `SELECT * FROM CatalogDepartment WHERE CATAREFE = @Catalog` read into the `m_CATA...` fields, an update via `strSql`, an `INSERT INTO CatalogDepartment`, or a `DELETE`. The braces are correct, but the body lines are flush with the `try` line rather than nested inside it. When scanning, the `try`/`finally` looks like an afterthought. It is easy to misjudge which statements are protected, especially in the read method where an `if (reader.Read())` block with its own braces sits inside.

The likely cause is that the `try`/`finally` was wrapped around existing code and the body was never reindented. The same pattern shows up in the category group class, the items class and the item special class. So I want to handle them together, so the codebase ends up with one consistent convention.

I am deliberately limiting this to indentation. The code suggests other tidy-ups. Each body calls `cnn.Close()` itself and then the `finally` calls it again. The reader and command could be wrapped in `using`. The insert builds part of its SQL by concatenating `m_CATACATEGORY.ToString()` rather than using a parameter, unlike the other values in the same statement. Any of those would change behaviour or at least change what a reviewer has to reason about. Mixing them into a whitespace pass would hide real changes among hundreds of moved lines. They deserve their own separate, reviewable changes. Here every statement stays textually identical apart from leading whitespace.

A few spots need care. Statements that span lines must keep their content unchanged, with only their leading whitespace shifting: the multi-line `UPDATE` string in the category group class and the `SELECT` strings in the items and item special classes. Comments inside the blocks move with the code and keep their wording. Examples are the notes about first-match behaviour in the category lookup, the `"Table"` name in the items fill, and the inclusive date bounds in the specials query. Some lines in the items class are already indented irregularly. I shift them by the same amount rather than normalising them, so the change stays purely mechanical. String literal contents must not be touched, since extra spaces inside SQL text would still run but would be a needless edit.

Beyond the files I know about, other data classes probably use the same `try`/`finally` shape and may need the same treatment, so I will search for `finally { cnn.Close(); }` and `finally { cn.Close(); }` across the project and check each hit. Editor or formatter settings may be what let this drift in, and they are worth a look so it does not come back.

Since nothing functional changes, testing is mostly about proving that. The solution must still compile. Any existing tests around loading, updating, inserting and deleting catalog departments, categories, items and specials should pass unchanged. A whitespace-ignoring comparison of each touched file against its previous state should come out empty. That is the clearest evidence that the change is indentation only.